The game fails to find its data files on systems other than Windows. Ship pictures, cached rotations, tiles, sounds and music are all addressed with backslash separators. Outside Windows these do not resolve to the Data folder or its Cache subfolder, so loading breaks. Asset paths should work on any platform while behaving the same on Windows.

In CShipPictures.SetPicture, the base picture path is built as App_Path() & "Data\" & name. The cache directory comes from Path.GetDirectoryName(FilePath) & "\Cache\" & the bare file name. Each generated rotation is saved to App_Path() & "Data\Cache\" & myFileName & I & ".bmp". Outside Windows a backslash is an ordinary filename character, so none of these resolve to real subdirectories. Forward slashes are accepted as separators on Windows too. The smallest consistent fix is to swap the literal separators for "/" here and in every other place that builds asset paths: explosions, coast overlays, tiles, icons, music, and the cache clearing in the main module. Path.Combine would be tidier, but it would mean reshaping every concatenation, and whatever App_Path() returns is probably still joined by plain concatenation. So I'm keeping the edit mechanical.

CAlnerenDS hand-scans a path for the last "\" to find the bare file name. It has to accept "/" as well, or sound names stop splitting. App_Path() itself probably still needs a check that it ends in a separator usable on every platform. A test should check that SetPicture loads a ship and writes its rotations into Data/Cache, and that a sound name such as "Sounds/boom.wav" gives "boom.wav".